Converting a Project Server resource fails when the resource row has no overtime cost value, because the column is null in the dataset. Such rows are common for resources with no overtime rate set. They should convert cleanly, and their overtime cost should come out as zero.

A typed ProjectResourceRow built by NewRow and given only RES_UID leaves the overtime cost column as DBNull. The strongly typed accessor on a generated DataSet row probably throws StrongTypingException when it reads a null column. So ProjectServerResource.Convert likely dies when it reads that property directly. The fix I have in mind is to check the row's IsNull helper for that column before reading it, and to fall back to 0. I prefer that to changing the dataset schema's default. The schema is generated from the service, and a guard at the read site keeps the handling explicit. Other nullable cost or rate columns probably need the same look while I'm there.

The test builds a minimal row with only RES_UID set and adds it to the table so it has a real owning table. It then calls Convert through a ProjectServerResource constructed from that row. It should assert that OvertimeCost equals 0 and not that the call merely avoids throwing, so the default value itself is pinned down.